The fish-caught debug screen in the design console always edits whatever save the save manager calls current. It should edit the save game that the console is actually working with, so that debug tools stay consistent across screens and can be pointed at any save.

Today the constructor of DesignConsoleFishCaughtDataScreen reaches into AldedexSaveManager.Instance.CurrentSaveGame and captures it in a local. The "Set Lake" buttons then close over that local and rewrite DateCaught on every entry in GameData.Fish.RecentCatches. That hidden singleton dependency ties the screen to one global save. Other console screens, such as the challenges browser, already work from a SaveGame they are handed, and that one is also to pass the save into GetGoalText explicitly. So the fix here is to take the SaveGame as a constructor argument, not to keep the global lookup.

The button lambdas need no change, because they already refer to a variable named saveGame. Every place that constructs this screen must now supply a save, and those call sites probably sit in the parent console menu, which still needs a look. The doc comment calling it a "Default constructor" becomes inaccurate. A test should pass in a specific SaveGame, press a button, and check that only that save's RecentCatches dates change.